In the pause menu script, the private field holding the scene to load after the player confirms is named `del`. That name says nothing about its purpose, so the confirm/cancel flow is harder to follow and easy to misread. It should get a descriptive name. Behaviour must not change: same sentinel value, same scene loads, same cancel handling.

In the pause menu, `del` holds the scene name the confirm dialog acts on. It starts as the sentinel "noLevelName". It is set to "MainMenu" in the branch that instantiates the confirm menu, even when an existing confirm menu means none is instantiated. While it differs from the sentinel, the confirm sprites are shown. On YesButton it is passed to Application.LoadLevel, and on NoButton it is reset to the sentinel. Why it is called `del` is unclear. It reads like "delete" or "delegate", not "level to load". I am renaming it to `levelToLoad` and leaving the logic alone.

The field is private, so only this class should reference it. I still need to catch all uses: the declaration, the assignment, the sentinel comparison, the LoadLevel call and the reset in the NoButton branch. I keep the sentinel as a string literal rather than turning it into a constant so the change stays a pure rename. The rename can't affect Unity serialization because the field isn't serialized. I'll check that no other script uses reflection or string lookups on "del". A quick manual pass covers it: opening the confirm, cancelling it, and confirming it should still load MainMenu.